Every ticker string we build sends tag 1004 as the same hard-coded date, 2008-02-16 10:56:47, whatever quote it describes. Downstream consumers therefore see a wrong, unchanging quote time. Tag 1004 should carry the quote's actual header time stamp.

While assembling the pipe-delimited ticker string, the builder appends 1004 as a literal constant, and the comment even says it is "always sent as this fixed text". The other tags, such as 2520, 2519 and 2534, come from f_objTickerDataInfo, so 1004 is the only one that never reflects the data. The quote's header time is already available as lDtTimeStamp. I use it and keep the existing yyyy-MM-dd HH:mm:ss layout so parsers that expect the old shape still work.

I format with CultureInfo.InvariantCulture. A plain ToString, or a format string under a non-Gregorian or odd culture, could change the calendar or separators. Whether lDtTimeStamp is local or UTC and always set before this point probably still needs a look. A default DateTime would print 0001-01-01 00:00:00. A test should feed a known header time and assert that the output contains exactly "1004=<that time>|" in this format under a non-English current culture.